In Target Memory Search, the option that chooses whether Show opens a disassembly or a memory dump sits underneath the address input, so users cannot really see or use it. Also, when Show opens a memory dump, the new window only has its address filled in: its grid does not display memory at the hit until the user reads it by hand. Both options should be reachable, and whichever window opens should immediately show the hit address in its data grid.

The search form's address input, MemAddrInput, is docked to the top at a size of 536 by 64. The choice between disassembly and memory dump lives in groupBox1, and their bounds overlap, so the input covers the choice. Docking the input to the left puts the choice beside it rather than under it, with no need to lay out the form again. On the memory dump side, the handler that receives the control data calls MemAddrInput.SetControlData(d) and stops. The address is in place but nothing is read, so the grid stays empty or stale. Calling hdtFeatureController1.ReadClickAction() right after setting the data does the same read the user would otherwise trigger, which seems better than driving the grid some other way. The disassembly path probably already reads when it opens, but that still needs a look.

The existing test only checks that one more feature window opens and that the dump's input holds 0x30084. That passes even when nothing is displayed, so I am replacing it. The new test should first check that MemAddrInput's bounds no longer intersect groupBox1's. It should then call Show on the second hit, once with the default choice and once with radMemDump checked. Each call should open exactly one more feature window, and cell [1, 2] of that window's GridMemData should read "0000000000030084".

I am putting the click-and-count logic in a small helper so both cases share it. The helper reads GridMemData from the newest feature form, which assumes both window types expose a grid under that name. I need to confirm that before relying on it.